Saving the same file from several threads at once can fail or clash. The write steps of one save interleave with those of another, so a save can throw or briefly leave the file missing. Concurrent saves to one file should each complete without errors, and the file should always load afterward.

Today WriteAtomic writes the text to a sibling ".tmp" file, deletes the target if it exists, then moves the temp file into place. Every caller uses the same temp name for a given target. When two threads save the same file, one can overwrite or move the other's temp file mid-write, or call Move after the other thread has already moved it away. There is also a window between Delete and Move where the file is absent, so a reader can find nothing. I'll serialize the whole body behind a single static lock object. For an existing target I'll use File.Replace instead of Delete plus Move, which closes the gap where the file is missing. The create-directory and plain-Move path stays in place for a new file.

A per-file lock or unique temp names would also work. One process-wide lock is simpler, and saves are probably infrequent enough that serializing unrelated files costs little, though I should check the callers of SaveToFile to confirm. The lock only covers threads in this process, not other processes. The test should call SaveToFile on one file from many parallel iterations, expect no exception, and check that LoadFromFile then returns the expected Id.